VisibleHeader.Initialize does not wire up property-change notifications correctly, because SubObjectPropChangeHandler is not used as the kind of member it actually is. A reused visible header has to stop listening to the header it used to show and start listening to the new one. Otherwise it reports stale changes or misses real ones.

Initialize first unhooks SubObjectPropChanged from the current _header. It then stores the new header and origin, and hooks the event again if the new header is not Nothing. In both places it passes AddressOf Me.SubObjectPropChangeHandler. SubObjectPropChangeHandler is probably a delegate-valued member that the sub-object base supplies, not a plain method. AddressOf needs a method name, so this form likely does not even compile.

The fix is to pass Me.SubObjectPropChangeHandler directly to both AddHandler and RemoveHandler. Add and remove then use the same delegate, so RemoveHandler matches what was subscribed. I won't write a separate local handler method, because that would break the pairing with whatever the base class expects. The guard on Nothing stays as it is on both sides. Passing Nothing still only detaches. Re-initializing with the same header removes and then re-adds, so it never double-subscribes.

Tests should cover these cases:
- After switching headers, a change on the old header no longer reaches this object.
- A change on the new header does reach it.
- Initialize(Nothing, …) silences everything.
- Repeating Initialize with the same header gives exactly one notification per change.